Farm tests that set up a sheep with `FarmWorld.WithSheep` still have to mark the "tutorial_buy_animal" block as finished by hand. A farm that already has an animal should count as having finished that tutorial, so tests shouldn't repeat this step or risk forgetting it.

Right now the feeding-tutorial tests call `FarmWorld.WithSheep(world)` and then call `triggers.ChangeBlockStatus("tutorial_buy_animal", BlockStatus.FINISHED)` themselves. Besides that they change the level or the "tutorial_feed_animal" status, reload, and check that the feeding tutorial starts. The pairing is pure setup noise. A fixture that adds a sheep without closing the buy-animal tutorial leaves the world in a state the game probably never reaches, because the player buys the animal through that tutorial. I'm moving the status change into `WithSheep` itself, right after the animal is added through `FarmControllerAnimalHandler`. Then every caller gets a consistent world.

In this file that means deleting the two manual calls. Everything else stays as it is: `ToLevel`, the finishing of "tutorial_feed_animal", `Reload`, and the assertions. The order still works because the block is now finished before `ToLevel` runs, just as it was in the second test. Other callers of `WithSheep` probably still need a check to confirm they don't rely on "tutorial_buy_animal" staying open. The existing assertions don't cover this: they only check that the auto-zoom trigger is disposed and that "tutorial_feed_animal" is IN_PROGRESS.